Typing a superscript digit such as '²' into the time span editor should not change the value. Such characters count as numbers to char.IsNumber but are not decimal digits, so the editor should ignore them like any other non-digit key.

The key handling in TimeSpanEditUserControl probably decides whether a typed character is a digit with char.IsNumber. That check is too broad. It accepts '²' and other Unicode number characters. Whatever then turns the character into a digit value, whether subtracting '0' or parsing, would produce nonsense or throw. The right test is for a decimal digit. The narrowest choice is an explicit '0' to '9' range check. char.IsDigit is nearer, but it still accepts decimal digits from other scripts, so I need to decide whether those should be accepted and converted or refused. I also need to check whether any other place in the control uses the same IsNumber test.

The test sets a value of 1 day, 2 hours, 3 minutes and 4 seconds. It sends '²' through the existing Type helper and asserts that the value is exactly unchanged. That pins down that the character is neither applied as a digit nor allowed to corrupt the value.